The jump-list tile interface in WindowsUdk.UI.StartScreen only exposes BackgroundColor, DisplayName and ResolvedAppPath, plus launching. Callers cannot get a tile's logo, its context-menu items or its identity from it. They need the same logo, menu-item and Id access that general tiles are getting, so that jump-list entries can be drawn and given context menus.

Right now the managed IJumpListTile declares only the three read-only properties, plus the launch methods the ABI side wires up. The native interface carries more slots than that. The ABI vtable for IJumpListTile has entries after get_ResolvedAppPath for GetLogoAsync, GetLogoWithSoftwareBitmapAsync, GetMenuItemAsync, two GetMenuItemsAsync overloads and get_Id. The projection has to declare those members or those slots have nothing to bind to. I'm adding them with the same signatures the Tile interface is gaining, so both shapes stay consistent. Those signatures use LogoLoadOptions, LogoCandidateWithStream and LogoCandidateWithSoftwareBitmap, MenuItem, MenuItemGetOptions and TileId.

Order matters more than naming here. The ABI class assigns slots 11 through 16 in declaration order: the logo methods, then GetMenuItemAsync, then the parameterless GetMenuItemsAsync before the overload with options, then Id. I'll keep the interface in that same order. Any implementing or wrapper classes probably need the new members too, which still needs a look. A test should check that each call reaches the right slot. It matters most for the two GetMenuItemsAsync overloads, which are easy to swap.